In the enemy sight-cone code, the left and right edge direction vectors carry each other's names. The vector built from the left rotation is called "right", and the other way round. I want the names to match their rotations so the ray setup reads correctly and later edits don't pick the wrong side. The detection itself should behave exactly as it does now.

The code builds two rotations for half of `_fowardSector`. `leftRotation` turns about `Vector3.down`. `rightRotation` is computed just above and probably mirrors it. Each rotation is applied to `Vector3.forward * Length`. The result of `leftRotation` is stored in `endPosRight`, and the result of `rightRotation` in `endPosLeft`. `ray1` uses `endPosRight` and `ray3` uses `endPosLeft`. So in practice `ray1` already points along the left edge and `ray3` along the right. Only the names are wrong, and they invite someone to "fix" the rays the wrong way.

I will rename the two vectors to match their rotations and point `ray1` at `endPosLeft` and `ray3` at `endPosRight`. That keeps every ray's direction and its order in `rayArray` the same. I will not swap the rotations or reorder the array, because anything indexing `rayArray` would then change behaviour. `Lasermaster` has the identical block with the same mix-up, so it gets the same rename. A check should confirm that the three ray directions are unchanged for a given rotation and sector angle.